The INI helper parses files twice: once in ReadIniData and once in WriteIniData. Each has its own loop for finding the section and key. The two loops already differ in structure, and any future fix to one (case handling, blank lines, where a new key lands) can easily miss the other. Then a value written by WriteIniData might not be found by ReadIniData, or the reverse. Reading and writing should follow exactly one set of section and key matching rules. Existing behaviour should stay as it is: fall back to the default when the file or key is missing, and append new keys after the section's last non-blank line.

Today ReadIniData returns noText when the file is missing. Otherwise it reads all lines as UTF-8 and tracks the current section from trimmed lines that start with "[" and end with "]". Inside the matching section it compares the text before the first "=" with the key, ignoring case, and returns the trimmed text after it. WriteIniData loads the lines into a list, or an empty list if there is no file, and runs an almost identical loop. While doing so it records sectionEnd, the index of the last non-blank line in the target section, with the header line included. If it finds the key, it replaces that line with key=value and writes the file straight away. If not, it appends a new section header when needed, inserts the pair after sectionEnd, and writes the file as UTF-8 without a BOM.

The problem is duplication. The matching rules live in two places that are written differently, one with else-if chains and an early return, the other with a separate sectionEnd bookkeeping branch. Nothing keeps them in step, and the contract "what I write, I can read back" depends on them agreeing.

I'll pull the shared work into two private helpers. ReadLines returns the file's lines as a list, or an empty list when the file does not exist. FindKey walks the lines once, returns the index of the key line or -1, and reports sectionEnd through an out parameter. ReadIniData turns into a lookup: if the index is negative it returns noText, otherwise it returns the trimmed substring after the first "=". WriteIniData keeps its own update-or-insert logic on top of the same search, and does a single write at the end instead of two separate write calls. I'm not merging read and write into one routine with a mode flag, because that would tangle the insert logic into the read path. A lookup that returns an index is all both callers need.

Inside FindKey I flatten the loop. A header line updates current, and then every line that is outside the target section or blank is skipped. Any other line sets sectionEnd, and if it contains "=" with a matching key part, its index is returned. This keeps the header counting toward sectionEnd, as before, so an empty section still gets its first key straight under the header. One small difference: a header line now also reaches the key comparison. For a header like "[a=b]" the key part would be "[a", which cannot match any ordinary key, so I accept that. A missing file still gives noText on read and creates the file on write, because ReadLines returns an empty list. When FindKey returns early, sectionEnd is not the true end of the section, but the writer only uses it when the key is absent, so that is fine.

No other code has to change, since both public signatures stay the same. Whether callers depend on the exact trimming is worth a quick look, but I'm not touching that.

Tests should cover the following. Reading a missing file returns noText. A key in a differently cased section is found. A value containing "=" comes back whole. Writing to a missing section appends the header and the pair. Writing a new key into an existing section puts it after the last non-blank line and before trailing blank lines or the next section. Overwriting an existing key leaves the line count the same. Every written value reads back unchanged.